In the value list schema designer, dragging an item onto a target further down the list puts it one place too low. "Below C" ends up after the item that follows C, and "above D" ends up after D. Drops onto later targets should land exactly where the tree shows.

The move handler reads `indexTarget` with `Schema.Items.IndexOf` while the moved item is still in the list. It then calls `RemoveAt(index)`, adds one for `ItemMovePosition.Below` (capped at `Count`), and inserts. When the target comes after the moved item, the removal shifts the target down by one, but `indexTarget` keeps the old position. Take A,B,C,D and move A below C: the target is 2, and after removal and the Below step the insert goes to 3, giving B,C,D,A instead of B,C,A,D. Moves onto earlier targets are fine because removing the item does not shift them.

I could look up the target again after the removal. But the existing comment already frames the index as taken before removal, so I keep that single lookup and lower `indexTarget` by one only when it is greater than `index`. I also update the comment and its example: when the target is last, removal leaves it at `Count`-1, and Below gives `Count`, which is still a valid insert at the end. A test should call `OnItemMove` on A,B,C,D to move A below C and then B above D, and check that the orders become B,C,A,D and then C,A,B,D.